Validation of customs office codes and commodity codes through the regular-expression annotations on the generated data classes rejects values that are correct. A customs office code may be 2, 5 or 8 digits, yet 5- and 8-digit codes fail. A commodity code (ТН ВЭД ЕАЭС) may be 2, 4, 6 or 8–10 digits, yet only 2-digit codes pass. The outcome wanted is that every listed length is accepted and every other length is rejected. This must hold for every property that carries these patterns, across all the schema versions.

The `RegularExpression` attributes on `CommodityCode` and `CustomsOfficeCode` hold bare alternations such as `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand `RegularExpressionAttribute`, it runs the pattern and treats a value as valid only if the match starts at index 0 and covers the whole string. It does not force the engine to try for a full-length match. With an unanchored alternation, the engine takes the first alternative that succeeds at position 0. For "12345" that is `[0-9]{2}`, which matches "12". The match length is shorter than the value, so the attribute rejects it. For the same reason, longer valid codes lose to the 2-digit branch.

The fix is to anchor the whole alternation, as `^(?:…)$`. With the anchors in place, a short alternative fails at the end of the pattern, and the engine backtracks into the next one until one of them covers the full value. The group is needed because `^` and `$` would otherwise bind only to the first and last alternatives. I make it non-capturing because nothing reads the group. Reordering the alternatives longest-first would also work with this attribute. However, it stays fragile, and the pattern would still be unanchored for any other consumer that reads it, so anchoring is the cleaner choice.

The same pattern strings appear in many generated classes for other schema versions. Each one needs the same edit so that validation behaves the same everywhere. A project-wide search for these exact patterns is worth doing to catch any I have missed. Tests should confirm that customs codes of 2, 5 and 8 digits pass, and that 3, 6 and 9 digits fail. For commodity codes, 2, 4, 6, 8, 9 and 10 digits should pass, while 3, 5, 7 and 11 digits and non-digit input should fail.